The world spawner listing should label each spawner with the id under which SpawnThat's configuration registers it. Right now the label is read from the spawner object itself, which ties the output to a property the configuration model should not have to carry.

Right now the loop walks `SpawnerConfigurationManager.Configure().WorldSpawners.Values` and prints `spawner.Id`, then the joined `Settings` pairs. `WorldSpawners` is a dictionary, so its key is already the spawner's id. Reading the id back off the value duplicates that key and only works while the spawner type keeps an `Id` member. The spawner configuration is probably changing elsewhere so that the id lives only in the key. Even if it isn't, the key is the value the manager actually indexes by, so it is the right thing to show.

I'll iterate the dictionary's pairs and deconstruct each into `(id, spawner)`. That is tidier than reading `.Key` and `.Value` by hand. Deconstructing a `KeyValuePair` needs a target framework that provides `Deconstruct`, or an extension method, and that still needs checking. The settings formatting stays as it is. A test should check that each printed line starts with the dictionary key for that spawner.